The program has no working main window, so there is no way to use the Astra-RI-M RR radio module from it. A user needs one window that shows the port state, connects to the module, reads the radio network settings (protocol, time, frequency letter, repeater), and lists zones, outputs and key fobs. From that list they should be able to register or delete a device, with a progress bar and a status line. The window must also stay responsive, and must not fail when port, log or USB events arrive from background threads, including under Mono.

This file already holds the static helpers that talk to the module: SerPort for the COM port, RadioDeviceState for the network and table state, and RadioProgramWorker, LoggerView, Connection, FormReg and Devices. Each helper exposes a delegate hook: PortEvent, SendEvent, ChangePortEvent, EvHUpdLabel, EvHRfStart, OnAnswer, OnComboRefresh and LogViewEvent. Nothing on the UI side probably assigns them yet. A matching designer part is being created with the controls: port combo, protocol, time, letter and repeater combos, the grid with its context menu, the log box, progress bar, status label and a BackgroundWorker. I add the code-behind partial of Form1 next to these helpers.

On load the form sets its title from const_app and loads the saved settings. It initialises Connection, wires every hook, and hooks UsbCdc.DeviceChanged to SerPort.check_usb_port. WndProc passes each message to usb.ParseMessage first. Then SerPort.Init, the device combo init and RadioDeviceState.Init run before port 0 is opened. On close the form cancels the worker, closes the port and saves the settings.

Threading is the main risk. DataReceived fires on a pool thread, and under Mono a System.Threading.Timer now drives the same receive path. So the port, send-log, label and log hooks go through a small OnUi helper. It returns if the form is disposed or has no handle, and otherwise uses BeginInvoke when InvokeRequired. I choose BeginInvoke over Invoke because a blocking Invoke from the receive thread can deadlock when the UI thread is closing the port. The send-log hook appends only when classSet.LogViewProg is non-zero. EvHRfStart, OnAnswer and OnComboRefresh touch the grid and combos directly. I still need to check that they only ever fire on the UI thread.

Long operations go through bgw and not a new async pattern, because the designer already declares a BackgroundWorker. Run returns if the worker is busy and opens the port if it is closed. It pushes the combo indices into RadioDeviceState.SetNewProt, sets cmd and starts the worker. The command numbers follow RadioDeviceState: 1 is connect, 4 is network read, 5 is delete all and 10 is register through a repeater. Register is 2, or 6 in the key-fob table (indexTable 2), and delete is 3 or 7 the same way. Row commands need a current row and an enabled grid. A right click first moves the current cell to the clicked row so the context menu acts on it. On completion an Error shows its message and Cancelled does nothing. A result of "OK" calls UpdateGrid and re-shows the table chosen by indexTable, and any other string goes to the status label. Progress is capped at 100.

ComboRefresh rebuilds four "РТР n" entries and adds " (нет)" for each absent repeater. It restores the previous selection, or 0 if there was none, and enables the repeater combo and its menu item from rtrPresent. Protocol, time and letter come from the device as Protocol-1, ProgTime-time_min and litera-1, so I clamp each to the combo's range in case the module reports an unexpected value. The settings dialog is followed by SerPort.RestartPort so the new port parameters take effect. The new usings cover ProgressChangedEventArgs and the DataTable lambdas.

Several other changes go with this: the designer file, the Mono timer, the try/catch around WMI, WrPortWoR, the removed missing icons in FormSettings and FormSend, and the Str to TextConverter rename. Tests should pin down three things. Each menu action must send the right command for each table. Out-of-range device values must select a valid combo item. An "OK" result must refresh the grid while any other result only updates the status. A check under Mono should confirm that log lines appear without cross-thread exceptions.